On Mono, the data editor's grid misbehaves. Clicking a cell can edit the wrong cell, because it acts on the previously selected one. Clicking a column header does not flag the table for saving after it sorts. Ending an edit can also run the cell-change handling again inside itself. The editor should act on the cell actually clicked and treat header clicks the same as on Windows. Each edit should be applied exactly once.

Today the CellClick handler takes retu and gyo from DataGridView1.SelectedCells(0). On Mono, CellClick fires before the selection moves, so those indices point at the old cell. I should read them from e.ColumnIndex and e.RowIndex instead, since the event already carries the clicked cell. Mono also raises no CellClick for a header, only ColumnHeaderMouseClick. Because of that, the e.RowIndex < 0 branch that flags the table as 2 after a sort never runs there. I'll handle ColumnHeaderMouseClick and forward it to the same handler, building a DataGridViewCellEventArgs from the mouse args' column and row. I prefer that to duplicating the header logic.

In the edit handler, the guard is gyo >= 0. But EndEdit and the value changes after it (the katakana conversion of column 2, and presumably the dash for an emptied cell) raise the same event again, so the handler re-enters. I'll keep gyo in a local, set gyo to -1 so nested calls fail the guard, and restore it once Dtsave, bcf and Backc are set. Tests should click real cells through the grid's mouse handling. They should then check katakana conversion, the emptied-cell dash, undo via Backc, and that the pick lists write into the clicked cell.